Opening a document, storing a document, and adding a schedule item to a document leave no trace in the document's operation history. The history view can read entries, but nothing writes them for these actions. Each such action should be recorded with who did it and from which machine, so the history is useful for auditing.

Today the log proxy only exposes GetDocLog, which reads the history through ImpLog. The document read counter, the document store path and AddSchedule all run without writing any history entry. I want a single static helper on the log proxy that takes a document ID and an operation description. It uses the currently logged-on user from UserProxy.LogonedUser, or a blank User if nobody is logged on. It also takes the host name and the first address returned by Dns.GetHostAddresses, or an empty string if there are none. A new Guid becomes the entry ID, and ImpLog.InsertObjectLog does the writing. Putting this in one helper keeps each caller to a single line instead of repeating the user and host lookup.

Logging is secondary to the real operation, so any exception is caught and sent to Utility.Log.AddErrorLog. A DNS or database failure must not break opening or saving. The schedule path should log only when the ReturnMessage reports success. It records the schedule's Meno text as part of the operation. A test should check that an entry appears after each action, including when no user is logged on.